When the launcher reports an app launch, the UI handler ignores the process id it is given and looks up "FFNotes2" by name, indexing the first result. It crashes if that process is not running. It should watch the process that was actually started, fall back to the name when needed, and do nothing when no process is found.

Today AppLauncherHandlerModule_OnAppLaunched discards its processId argument and calls Process.GetProcessesByName("FFNotes2")[0]. That has two problems. First, it throws an index error whenever no such process exists, for example if the app failed to start or closed quickly. Second, it can latch onto an unrelated instance. The id is useless right now anyway, because the launcher always invokes OnAppLaunched with 0. So the launcher has to change as well and pass p?.Id ?? 0. Process.Start with UseShellExecute on a URI scheme can return null, and then 0 means the shell started no process.

In the handler I want to prefer a live process whose Id matches. I treat 0 as "no id" so it never matches. If there is no match, I fall back to the first process found by name, and if there is still none I return early without a watcher. I scan GetProcesses rather than calling GetProcessById, which throws when the process has already exited. Tests should cover three cases: a valid id is watched, id 0 or an exited id falls back to the name, and nothing running causes no exception and no watcher.